The read and write registry helpers each carry their own identical cleanup loop that closes the subkeys they opened or created and leaves the caller's hive open. That duplicated logic should live in one place. Then a future fix to how the keys are released is made once, and the two methods cannot drift apart.

Right now both finally blocks, in RegistryRead and in RegistryWrite, walk regkeys from index 1 to the end. Each closes every non-null entry and leaves regkeys[0] alone because the hive belongs to the caller. The comments differ a little ("opened" versus "opened or created"), but the behavior is the same. I'll pull the loop into one private static helper, CloseSubKeys, that takes the array. Its comment will state the ownership rule for index 0 once, covering both callers.

I'm keeping it a plain loop rather than switching to using blocks or something heavier. Keys are opened step by step into an array, so a per-key using doesn't fit well. This refactor shouldn't change behavior. The null check still covers a path that failed partway, and an array of length 1 still closes nothing. A test should check that after a read or a write the intermediate subkeys are closed and the hive passed in is still usable.